Screens that edit a file together with its file item, such as the express ball job screen, have no single client call to save both. The two records need to be written in one request, and their server-updated contents should come back so the form stays current after saving.

The client-side WSLayer wraps each WCF operation in the same way. It gets a ServiceClient from GetWCFServiceReference, makes the call with Helper.sessionID, and closes the client on success. On FaultException or any other exception it aborts and hands off to HandleFaultException or HandleGeneralException, returning ret's default value: false for a save, null for a get. Several wrappers already exist for files, SaveFileBL among them, but each one ties in BL or goods data. None sends only a FileData and a FileItemData through the service's SaveFileANDFileItem operation, and that operation is what the new ball job screen needs.

I'll add a SaveFile wrapper next to SaveFileBL. It takes both typed sets by ref, so whatever the server fills in, probably keys, comes back to the caller. I'm calling the service directly instead of layering this over existing plain-DataSet wrappers, because the operation already accepts the typed sets. I still need to confirm the generated proxy exposes SaveFileANDFileItem with ref parameters. A test should check that a failed call returns false and aborts the client instead of closing it.